The character customization screen's Cancel and Apply paths, and other screens that return to the settings menu, point at a settings-screen value in UIScreens whose name no longer matches. This probably keeps them from compiling. Leaving customization should bring the player back to the settings screen.

In UICanvasCustomizationScreen, both the handler that restores the gisborn materials and the Apply method save settings through SettingsManager.SaveSettings. Each then broadcasts SHOW_SCREEN with UIScreens.Settings. The UIScreens members are probably being renamed across the project. Other screens are already moving to names like MainMenu, LogoScreen and SettingsScreen, so UIScreens.Settings likely no longer exists and these references break. I'm switching both broadcasts to UIScreens.SettingsScreen. The saving and material restoring before them stay as they are.

I'm not adding an alias member to the enum to keep the old name alive, because that would leave two spellings for one screen. The same rename is needed in the advanced, basic and control settings screens, which return to settings the same way. I still need to check the screen manager, which probably maps each UIScreens value to a canvas, so that SettingsScreen resolves to the settings canvas. A test should pin down that cancelling and applying customization each bring up the settings screen.